When I change settings in the Ustawienia (Konfiguracja) view of the main Repertorium window and confirm, the values are saved, but the window keeps showing what it showed before. For example, switching off the finance module leaves the finance toolbar button visible. The main window should pick up the new settings as soon as they are saved, so the modules on show match the configuration. The existing test only checks that a saved value is read back. It should also cover this in the real main window.

After a save, `PotwierdzButton_Click` in `KonfiguracjaXPanel` asks the hosting window to reload its settings only when `Parent is RepertoriumForm`. In the main window, `SwitchView(RepertoriumView.Konfiguracja)` puts the panel inside the form's main panel, not directly on the form. So `Parent` is that container, the check fails, and `UaktualnijUstawienia` is never called. The comment above the check even says that with any other parent the save goes ahead without a refresh, which is exactly the path taken in practice.

I could walk up the `Parent` chain by hand, or have the view switching place the panel directly on the form. `FindForm()` already resolves the nearest enclosing form wherever the panel is nested, so it is the smallest change. It also keeps the panel independent of how the main window lays out its views. Hosted in some other form, `FindForm()` returns that form and the type test fails, so the save proceeds without a refresh as before. A panel not attached to any form gets null and is skipped the same way. The comment needs rewording to say the main window holding the panel is told to reload.

The current test hosts the panel in a plain `Form`, so it never reaches the refresh branch. I'll rebuild it around the real main window from `StartTests.MainWindow()`, which is private today and has to become internal so this test class can use it. The test shows the window and switches to `RepertoriumView.Konfiguracja`. It then finds the panel among the controls of the form's direct children, since it sits one level down. That lookup needs `System.Linq`, and `RepertoriumView` needs the `FENLETEC.Repertorium` namespace.

Besides setting `KursEuro` to 4.55, the test clears the private `finanseEnableCHB` checkbox and invokes the confirm handler. It then asserts that `RepertoriumForm`'s private `finanseTSButton` is no longer visible, which pins down the immediate refresh. The existing checks stay in place: the save message is answered with "OK", and the configuration reads back from the temporary directory afterwards.